The button control misbehaves in the designer and when it paints. For WordWrap, ShadowSize and TextAlign, the designer seems to treat a fresh button as changed: it shows these properties as modified and writes them into generated code, and "Reset" gives odd results. Probably the declared defaults do not match what the control starts with. Separately, the static paint paths do not seem to give text a layout area, so the caption can be misplaced or missing. The declared defaults should match real behavior, and text should lay out within the button's bounds.

The DefaultValue attributes on WordWrap, ShadowSize and TextAlign currently say true, 0 and ButtonTextAlign.TextLeftPictRight. The designer and serializer compare against these attributes to decide whether a value is "changed", so any mismatch with the real initial state shows up as bold properties and redundant generated code. I believe the control starts with word wrap off, a shadow size of 1 and text below the picture. So the attributes should read false, 1 and TextBottomPictTop. I still need to confirm these values against the field initializers or constructor before I rely on them. Changing the constructor to fit the old attributes would alter how every existing button looks, so the attributes are what should move.

The second issue is in the two places that build FpButtonPaintArgs with an object initializer. Both set r but leave rectTextIn unset, so it keeps its default value. If DoPaint lays out text inside rectTextIn, that value is probably an empty rectangle, and the caption gets clipped or dropped. The simplest correct fix is to give rectTextIn the same bounds as r in both initializers. The code does not suggest that any inset is intended at these call sites. I should also check whether other code that builds FpButtonPaintArgs relies on rectTextIn.

To test this, I'll check that each property's DefaultValue attribute matches a newly constructed control. That means ShouldSerialize-style behavior reports no change for WordWrap, ShadowSize and TextAlign. I'll also render through both static paint paths with non-empty text and check that the text lands inside r.